When a validation request fails after its HTTP request has already ended, logging the error reads from the gone request context and throws. The operator then never gets cleaned up. The failure path should always finish the operator, whether or not the log line can be written.

In the error callback of this handler, the code calls Server.GetLogger() with an object built from context.Request.Path, context.Response.StatusCode and the ReportCode response header. Only after that does it call OperatorFinished(validationOperator). The callback can fire after the request is over. At that point the context is probably already torn down, and touching Request or Response throws. That exception skips OperatorFinished, so the operator stays registered and leaks.

A comment says "As above", which suggests a nearby path already guards the same risk in the same way. I'll match that: wrap just the logging in a try with an empty catch, and keep OperatorFinished outside it so it always runs. Building the log object field by field with separate guards is possible, but it is noisier and inconsistent with the other callback. Losing the log line on a dead context is acceptable. A test should make the error callback run after the request has completed and check that the operator is still finished.